In the holidays dictionary, pressing Изменить (btnHolidaysEdit) with a holiday focused does nothing. It should move the focused holiday to the date currently picked in the date navigator, as Добавление uses that date. If another holiday already exists on that date, the user should be warned and nothing should change.

Right now the edit handler checks `gridView.FocusedRowHandle >= 0` and fetches the focused `Arenda.Model.Holidays` row, then stops, so nothing is edited. A holiday has only one field the user can set, and that is its date. The add path takes that date from `dateNavigatorHolidays.DateTime`, so I'll reuse it here: set `holiday.Date` to `dateNavigatorHolidays.DateTime.Date` and call `Save()`. Opening a separate edit dialog would bring in a second way to pick a date for no gain.

The edge case is a collision. If `holidays` already holds an entry on the target date, I show an XtraMessageBox naming the date and leave everything as it is. Probably the add path does a similar duplicate check, which I should look at to keep the wording consistent. When the focused holiday already sits on that date, the lookup finds it and the message shows too. Whether the grid refreshes after the save still needs a look. The UI test should add a holiday, move the navigator to a new date, click btnHolidaysEdit, and assert that the single stored holiday now has that date.